The extension's command and tool classes look up their captions and tooltips under `Fog.Extension.Properties`. That namespace no longer matches where the generated resource class lives, which is `FOG.Extension.Properties`. Until the references agree, the extension won't build and the buttons can't show their text. Every caption lookup needs to point at the correctly cased resources namespace.

In the split-and-paste tool's `ResetCaptionMessageTooltip`, the code imports `Fog.Extension.Properties` and calls `SetCaptionMessageTooltip` with `Fog.Extension.Properties.Resources.SPLIT_AND_PASTE_TOOL` and `SPLIT_AND_PASTE_TOOL_TOOLTIP`. The resources class is probably generated under `FOG.Extension.Properties`. C# namespaces are case-sensitive, so these references don't resolve. The short `Properties.Resources` form used by the Selection, Catchment and Results commands has the same problem. Inside `namespace Fog.Extension.*` it binds relative to `Fog.Extension`, not `FOG`.

I'll fully qualify every reference as `FOG.Extension.Properties.Resources` and fix the `using` directives to match. I'm not renaming the classes' own `Fog.Extension.*` namespaces, because that would spread much further. The resource key names stay the same, so the caption, message and tooltip strings don't change. Other files still refer to the old casing, and I still need to sweep the whole project for them. The real test is that the project builds and each command's caption and tooltip are non-empty after `ResetCaptionMessageTooltip` runs.